Entering a negative angle in degrees-minutes-seconds form, such as "-12 30 15", gives the wrong value. The minutes and seconds are added to the negative degrees, not subtracted. A negative DMS entry should give the negative of the matching positive value, so that southern or western coordinates parse correctly.

At present, when the text contains one of the ctSep separators and splits into exactly three parts, the code converts each part to a double and adds degrees + minutes/60 + seconds/3600. For "-12 30 15" that gives -12 + 0.5 + 0.004…, which is about -11.496, not about -12.504. The sign belongs to the whole angle, but only the degrees field carries it. I take the sign from the degrees text itself and not from its numeric value. That way "-0 30 0" still comes out as -0.5, which a numeric test such as degrees < 0 would miss. I trim leading whitespace and check for a leading "-". I then add the absolute degrees to the minutes and seconds and multiply the total by the sign.

Plain decimal input and any text that does not split into exactly three parts behave as before. A malformed field still throws inside the existing try/catch. Tests should check "-12 30 15" ≈ -12.504, "-0 30 0" = -0.5, a positive DMS value, and leading spaces before the minus sign.